The add-in code is cluttered with redundant explicit constructs, such as spelled-out NetOffice delegate constructors for event subscriptions, unnecessary casts and cryptic single-letter parameter names. This makes the handlers hard to read and maintain. The code should be simplified and read idiomatically, with no change in behaviour.

In this binding class, the constructor fills the collection and then subscribes three handlers to the Office custom XML parts events: PartAfterLoadEvent, PartAfterAddEvent and PartBeforeDeleteEvent. Each subscription wraps the method in an explicit `new NetOffice.OfficeApi.CustomXMLParts_..._EventHandler(...)`. Method group conversion produces the same delegate, so I can subscribe `this.WordXmlParts_PartAfterLoad` and the others directly. The ordering stays the same, with handlers attached after the initial fill, so the existing comment about Add notifications still holds.

The same cleanup is going into related files. The Outlook explorer unsubscription drops its explicit delegate constructor. In the helper, redundant casts on `OfficeCustomXmlPart` and an `(object)` cast on the SaveAs format argument go away. The inspector and explorer unwrap parameters get descriptive names. I need to confirm that those casts really are redundant, meaning `OfficeCustomXmlPart` is already typed as `CustomXMLPart` and SaveAs accepts the value without the explicit cast. No test of new behaviour is needed. Existing tests that add, load and delete parts should still see the handlers fire exactly as before.